Settings filled from the sheets at start-up are lost when the game loads another scene, so later scenes, such as the energy top-up that looks up booster prices in the products settings, find nothing to read. The settings object should survive scene loads, so every scene sees the same values.

Today SettingsManager is a plain Singleton<SettingsManager> component. The sheets fill it once at start-up, and its children carry energySettings and inputSettings. Nothing keeps its GameObject alive, so a scene change destroys it along with everything loaded into it. Code in later scenes, such as InsufficienceEnergyHandler reading products.boosts["energy.pack" + Amount], then has no filled instance to use. I could reload the sheets in each scene or place a copy in every scene, but either way the data is fetched twice and the copies can drift apart. Calling DontDestroyOnLoad(gameObject) in Awake keeps the one filled object and its children.

Some points still need a look. DontDestroyOnLoad only works on a root object, so the manager must sit at the top of its scene. If the Singleton base defines its own Awake, mine may hide it. If the start-up scene is loaded again, a second SettingsManager could appear, and I need to check how Singleton handles duplicates. A test should load a second scene and confirm that the instance is the same one and that products.boosts is still filled.